The shared fixture that starts and stops the terminal stub for the serial-port tests keeps its own copy of the stub script path and launches bash in its own way. The test class already has a helper for this. Both should start the stub the same way, so a path or launch change only has to be made once.

Right now TerminalLink holds a private Script path built from BaseDirectory plus "../../../../../stubs/terminal.sh". Its constructor and Dispose call Process.Start("bash", ...) and then WaitForExit. TerminalLinkTests has a private shared Script(Args) that builds the same relative path. It launches through a ProcessStartInfo with UseShellExecute off and standard output redirected. So the fixture and the tests launch the same stub differently, and the path exists twice. I'll make the helper Friend instead of Private. Then the fixture can call TerminalLinkTests.Script with Port and State to start, and with "stop " and State to stop. I'll drop the fixture's own field. Copying the ProcessStartInfo setup into the fixture would only add a third place to keep in sync.

The old calls blocked on WaitForExit. I still need to check that the helper waits for bash to exit, and reads or drains the redirected output, before Dispose removes State. If it does not, Directory.Delete could race the stop script. A test should show two things. Constructing the fixture leaves the stub running on Port. Disposing it stops the stub and removes the State directory without error.